This control, like several others in the AS screens, builds its REST client from a fixed service address written into the code, while the SOAP proxy already takes its endpoint from the logged-in user's settings. Every database call through the SOAP proxy also passes the security object from AES_DORLALIN. We want the REST base address to come from the user's configured service URL, the way SOAP does, and the queries to use the AES_IMCS security object. That way the app talks to whichever iMCS service the user is set up for, not one fixed host.

The control has two kinds of service client today. In the setup code the SOAP proxy gets its endpoint from userInfo (the sibling control shows this with userInfo.SERVICE_URL_SOAP). The RestClient, though, is built from a literal address ending in "iMCSINFToolkitWEBAPI_REST/api/". Every proxyService call in this file passes AES_DORLALIN.GetSECObject(). That covers the summary select, the staff lookup ordered with the charge person first, the async select run through Task.Run, the photo content select, and the batched SMS insert through DBQueryExcute.

So the file mixes a configured SOAP endpoint with a REST host fixed at build time. That means one deployment can end up splitting its calls across two servers. The fix that follows the existing pattern is to build the REST client from userInfo.SERVICE_URL_REST and append "api/". I am not adding a separate setting or reading config inside this control, because userInfo is already the place the SOAP URL comes from. The catch with concatenating is the slash: this only produces a valid base if SERVICE_URL_REST ends with "/". The property is probably filled wherever login reads settings, and that needs a look to confirm the trailing slash is there.

The security object swap is a straight replacement of AES_DORLALIN with AES_IMCS at each call site. There are five here, and the call shape stays the same: the same GetSECObject() with the same SQL string. I should check that AES_IMCS exposes GetSECObject with a return type the SOAP proxy accepts, and that the server on the configured endpoint expects that object. If any DORLALIN call is left in this file, that one query goes out with the old object while the rest use the new one, so I need every occurrence.

The same edit has to reach other controls. The galreNia photo/item control has both the fixed RestClient address and the DORLALIN selects. The ZALTADOR screen uses it in DBQueryExcute, DBQuerySelect and DBDirectDataTableQuery. There are probably more files I need to search for. A partial class stub for AS_GENERAL_TREAT is also being introduced alongside, but that doesn't touch this file's logic. After the sweep, a project-wide search for the literal REST host and for AES_DORLALIN should come back empty, unless something still intentionally uses them.

For testing, the key point is that the REST client's base URL follows userInfo. With SERVICE_URL_REST set to two different values, the client should target each one with "api/" appended. It's also worth showing what happens when the value lacks a trailing slash. For the queries, a test should confirm that the summary load still fills dtPOP, the content load still fills dtContent, and the SMS batch still reports success against an endpoint that expects the AES_IMCS object. It should also confirm that the async select still bails out cleanly if the form closes during the await.